The `CartType` enum is moving to PascalCase member names. The sales-order member is now `SalesOrder` and the sales-return member is now `SalesReturn`, in place of the old upper-snake forms `SALES_ORDER` and `SALESRETURN`. The payment-processing view model still compares against `CartType.SALES_ORDER` in three places. Those places are the cash-drawer decision and the two sales-order branches, one for the common process and one for the vertical process. The view model needs to compile against the renamed member and behave exactly as before for sales orders.

This view model checks the cart type against the sales-order member in three places. The first is the `invokeCashDrawer` expression. It opens the drawer only when the cart is not a sales order and some payment mode in the split has `OpenCashDrawer` set. The other two are the `else if` branches. One requires `IsCommonSalesOrderProcess`, and that branch fetches the invoice number before the builder runs. The other requires the flag to be false, and that branch saves the customer and vertical objects and then hands off to `PostVerticalSavedSalesAsync`. The enum member these branches name has been renamed to `SalesOrder`, so the old `SALES_ORDER` references probably no longer compile.

The fix is a straight rename at each of the three sites, with the conditions left exactly as they are. I don't want to add an alias on the enum or reshape the branches. The other payment view model moves to `SalesOrder` and `SalesReturn` the same way, and that file still uses `SALES_ORDER_APPROVAL`, `SALES` and `COLLECTION` unchanged. So the rename touches only some members for now, and the remaining upper-case members should stay as they are here. I still need to search the rest of the solution for leftover `SALES_ORDER` and `SALESRETURN` references, and check whether any XAML or serialized string relies on the old member names.

The behaviour must not change. A test should confirm that a sales-order cart never sets `invokeCashDrawer`, even when a payment mode has `OpenCashDrawer` set, and that an empty split leaves it false. It should also confirm that a sales-order cart is routed to the common or vertical branch according to `IsCommonSalesOrderProcess`.